A channel's dispatch_list_index is currently only its 0-based place among its board's collected channels. It is not the trigger line that PolyEdit gives the channel, so the trigger file has to translate between the two. The index should be the actual entry of the board's dispatch list that holds the channel's trigger, worked out the way PolyEdit's ScreenLineToTriggerLine does it. New configurations built for a given analog count should also collect their words the way PolyEdit lays them out, so that each board's list runs from analog 1 to the counter at end of scan.

Today SetIndexes walks the collection order once. It gives each channel a 1-based collection_order_index and, per program, a running count as dispatch_list_index. The trigger file side then keeps a rotation: 3, or 2 when the list's second entry is digital. It uses RowOf and LineOf to move between that count and the real entry. That puts knowledge of PolyEdit's mapping in the wrong place. It also tests the wrong thing: PolyEdit decides between +2 and +3 from the flags of the channel at scan position 1, not from the entry's code. I want the trigger side to use the index directly as the entry number, so the SCF has to produce PolyEdit's trigger line itself.

So SetIndexes first groups each program's collected channels in collection order, then assigns the indexes per board. The scan order is that collection order turned to start just after the word 19 (counter) channel, as UndoScanOrder turns it. Scan position 1 is therefore the element two past the counter, wrapping modulo the board's count. If that channel has non-zero flags the shift is 2, otherwise 3. Each line gets line plus shift, less n once when it passes n − 1. I keep the single subtraction because that is how ScreenLineToTriggerLine computes it, rather than taking a plain modulo. If no word 19 channel is found, FindIndex gives −1 and the probe lands on position 1 of the list, which at least stays in range. Channels not collected keep −1 for both indexes.

The constructor that builds a file from an analog count has to agree with this. Right now it deals words 0 up to the counter round-robin across boards. That would make analog 1 sit right after the counter, and the dispatch list would not start at analog 1. Instead each board's words start from its third analog and place its first two analogs last, with the same round-robin across boards. The counter is then followed by analog 1 and analog 2, so scan position 1 is analog 2. The shift is 2 when analog 2's flags are non-zero. In that case the dispatch index of each channel comes out as its word minus 1: analog 1 lands on entry 0 and the counter on the last line before end of scan. This matches the test's expectation for analogs the generator builds, but the generator's flag values still need a check.

Other things follow from this. The trigger file class drops rotation, RowOf, LineOf and IsDigital, and Find now accepts any index below the entry count, including end of scan. Its fault-program test now expects entries in list order. Any code that assumed channel 1 is collected first now has to look up by collection order index 1 instead.

The SCF test should pin down several values for a two-board file. Channel 17 keeps id 0x21 but now has collection_order_index 36. Board 1's collected list starts with 0x23 and its entry at index 18 is 0x22. Every channel's dispatch_list_index equals its word number minus 1. The file must also still save and read back with the same indexes.